Input routing ignores the game state. While the game is in its menu state but no menu system is active (screens still run by the older menu manager), keys and clicks are not passed to that manager and reach game handling instead. Menu input should follow the game state: menus get it in menu state, gameplay otherwise.

Right now the update loop sends input to the menu system whenever `Data.menuSystem` is active in the hierarchy, and only otherwise goes on to the gameplay branches. So routing depends on which object happens to be active, not on `Data.gameState`. A menu-state screen with no active menu system gets nothing the older `Data.menuManager` can use, and its input probably drops through to gameplay handling. I'll make `Data.GameState.MainMenu` the deciding condition. If no menu system is active, direction goes to `menuManager.DirectionInput` and action to `ActionInput`. Then I return, even when `menuManager` is null, so gameplay never sees menu-state input. If a menu system is active in that state, it keeps the existing path, including the `MenuButton.blocked` check.

This means a menu system shown during play has to switch the state too. `DialogManager.DisplayDialog` must call `Data.ChangeGameState(Data.GameState.MainMenu)`, or dialog choices would stop receiving input. `EndDialog`'s description should say that it gives the game state back. Tests should pin down several things. Escape opens the in-game menu in menu state, and Continue returns to Normal. Blocked buttons ignore the pointer. Dialog choices respond once the dialog is displayed.